The array in the import routine that holds the column names read from the schema table is named `cals`. That name says nothing about what it holds, which makes the insert-query building code hard to read. It should have a descriptive name, and behavior must stay exactly the same.

Right now the import code reads each row's "ColumnName" from the schema DataTable `dt` into a string array called `cals`. Later, when it builds the insert statement, it joins `cals[i]` with `sep` into the column list before ") values(". The name `cals` is unclear. Next to `cols`, the split line values used in the same loop, it is easy to mix the two up, and the loop bound `cols.Length - 1` already indexes into the names array. I'll rename it to `colNames` so that the distinction between the column names and the values in the file line can be read at a glance.

This is a pure rename. Both the declaration and the two uses change, and nothing else does. The identity detection and the separator logic stay untouched. I still need to check that no other reference to `cals` exists further on in the method, because one left behind would fail to compile. I'm not adding a test. A build plus any existing import test covers it, since the generated query text should come out identical.